Many client config items have names that no longer say what they control. Examples are a generic "Debug" flag that in fact gates the extra export formats, and a DevTestMode flag that turns on the new timeline. Anyone reading or setting these items has to dig through the code to learn what each one does. The names should describe the feature each item controls, in this export format factory and at every other call site.

The export format factory builds its list from PDFFormat and PrintFormat. It appends H264AnnexBFormat and the other extras only when m_debugEnabled is true, and it reads m_legacyAviEnabled the same way. Both fields are read once, when the factory is constructed, from ConfigItemNames.Debug and ConfigItemNames.ExportLegacyAvi. "Debug" is far too broad for a flag whose only job here is to expose extra export formats. I'll point the fields at EnableExportDebugOptions and EnableLegacyAviExport, and update the comment above the debug check to match. The private field names can stay as they are. The behaviour also stays the same: read once at construction, so later config changes don't affect an existing instance.

This is part of a wider rename. Callers such as the timeline, the device web page, the Prodigy launch check, the spam filter settings and the LPR settings need the same treatment. The ConfigItemNames definitions, and wherever these items are stored or documented, still need a look, because existing user settings stored under the old keys would probably stop being honoured. A test should confirm the extra formats appear only when EnableExportDebugOptions is set.